The SerzData tests and the DDSLoader tests each carry their own private copy of a small helper that creates a SerzData, opens a file into it, and returns it. The two copies are identical. Any change to how the tests load a serz file has to be made twice and can drift apart. The test project already has a shared helper class for temp paths and texture files. Reading a serz file should live there too, so every test class loads files the same way. The tests themselves should keep exactly the same meaning and assertions.

Today SerzDataTests has a private static Read(string path) that builds a new SerzData, calls OpenFile on the path and returns it. DDSLoaderTests has a byte-for-byte copy of the same method. Every test in SerzDataTests goes through it. That covers the tree-building test, the path lookup test, the save-and-reread round trip, and the refusal test for a wrong magic number or an unknown element. The duplication is small, but it sits beside a shared test helper, TestFiles, which already provides Temp for scratch paths and the texture-file builders. Reading a serz file is the same kind of utility, so it belongs there.

I'll add a public static Read(string path) to TestFiles that does exactly what the private copies do. Inside TestFiles I'll spell SerzData with its full namespace, SerzTools.SerzStream.SerzData. That way I don't have to add a using to that helper and risk name clashes with the other types it already refers to. I'll drop the private Read from SerzDataTests and call TestFiles.Read at each site: the reads in the tree-building and path lookup tests, the two reads in the round-trip test, the final inline read after the second save, and the two lambdas in the refusal test. I considered a shared base class for the test classes instead. Both classes are already marked [Collection("Host")] and otherwise have no common state, so a static helper alongside Temp is the lighter fit.

One edge case matters in the refusal test. The exceptions there come out of OpenFile itself: the "File format appears to be incorrect" message and the UnknownElementException with its type-153 message and reader position. The shared helper must not wrap, catch or add anything around OpenFile. If it did, those message and type assertions would change. Keeping the body identical preserves the "BinaryReader position: 29" text, because nothing about the bytes read changes.

DDSLoaderTests gets the same treatment, and its private Read goes away. In that file I'm also adding helpers of its own: one draws an image over magenta before sampling a pixel, and one exports a texture and edits the resulting bytes. Those are separate from this move and stay local to that class. The dialog layout sharing between InputNameDialog and SelectTextureDialog is likewise an unrelated tidy-up. No product code depends on the test helper.

There is no new behaviour to pin down. The existing tests are themselves the check that the move is faithful, and they should pass unchanged. That includes the round trip where a renamed record and a reused string-table entry survive a save and a fresh read. It also includes the exact exception messages in the refusal test. If any of those shift, the helper is doing something different from the originals.